The language dropdown lists full file paths instead of plain language names when the language files' paths use forward slashes, as on non-Windows systems. Items should show only the language name without the ".lng" ending, so users see clean choices and matching works everywhere.

Today both loops strip the directory by finding the last backslash and removing everything up to it. When the path contains no backslash, LastIndexOf returns -1, so the Remove call removes nothing and the whole path survives. In the second loop, that full path goes into the ".lng" check and the cut-at-last-dot step, so the dropdown ends up showing a directory plus name. In the first loop, strTemp keeps its directory before the Contains(tempLanguagePath) comparison, which can make that match unreliable. The tests have been hiding this by applying Path.GetFileName to each combo box item before comparing.

I'll use Path.GetFileName in both places. It uses the platform's separators, so it splits on forward slashes on Unix and on both kinds on Windows. I'd rather rely on that than add a second LastIndexOf for '/'. A bare name with no separator still passes through unchanged, as before. The test helper Choose should then compare items directly to the name without ".lng". That pins down that the list holds plain language names.